Saving a service provider with no first contact person (OsobaGiiF1 is null) throws while the uslugodawca and osoba_giif tables are still write-locked. The lock is never released, so the connection keeps blocking other users. The error should still reach the caller, but the tables must be unlocked afterwards. Existing data must stay readable.

Today the save method in the provider class issues "LOCK TABLE uslugodawca WRITE, osoba_giif WRITE" and then, in both the update and insert branches, calls Dane.OsobaGiiF1.DeleteQuery(). If OsobaGiiF1 is null this throws a NullReferenceException before "UNLOCK TABLES" runs. The comment even warns about this. I don't want to quietly swallow the null or turn it into a different error, because the caller should still see the failure. So I'll wrap both branches in a try and release the locks in a finally. The explicit unlock in each branch can stay on the success path. Issuing UNLOCK TABLES a second time when no locks are held should be harmless, but I still need to confirm that with MySQL. I'll also update the comment to point at the finally.

The test sets kancelaria.Dane.OsobaGiiF1 to null and asserts that Save throws NullReferenceException. It then sets a short lock_wait_timeout of 5 seconds on the test session. A plain read of miejscowosc from uslugodawca still returns "Gdańsk", which proves the stored value is unchanged and the tables are no longer locked.